GetUnadjustedCloseTimeSeries returns only a status. The unadjusted close series it reads never reaches the caller, because the list is passed by value. Callers need that series to work with unadjusted prices. The method should hand the series back along with the status.

Right now GetUnadjustedCloseTimeSeries takes a List<RecIndicator> by value. Its own doc comment says the series read through the out argument inside it is not visible to the caller, and only the OperationResult comes back. So a caller passing a list gets the same reference back unchanged, and the data is lost. The simplest fix that keeps the status-return shape is to make the parameter an out List<RecIndicator>. I considered returning a (OperationResult, List) tuple like the dividend method just above does. But using out keeps call sites close to their current form, and the method body probably already assigns to the parameter from an inner out call. The stale doc comment has to go.

Every call site must now pass the list with the out keyword, so callers in the other files need updating. The body has to assign the out parameter on every path, including failure paths. I should check that failure returns set it to something like an empty list, or at least assign it, so the code compiles and callers don't read garbage. A test should call the method for an asset and date range that has data and assert the returned list is non-empty. It should also check that a failing status still leaves a defined list.